Several test suites (world map, level shop, premium shop) each need to start from a saved, non-first-play profile with chosen coins, diamonds and open chapters, and often need to continue it into the world map. Today the world map tests build this by hand and the menu tests keep their own private save helper. I want one shared way to seed that profile, so new shop tests stay short and consistent, while the menu tests keep working exactly as they do now.

MainMenuTests has a private static SaveGame(slot, chapter, money, diamond, star). It writes firstTimePlay, chapter and the other values for any slot, and three tests call it. I am moving the shared setup into GameTest as a protected static SaveGame(money, diamond, lastChapter) with defaults. It writes slot 0 only and fills unlockedChapters0 and purchasedResto0 up to lastChapter. Next to it goes a helper that opens the menu and continues into the map. If the menu helper keeps its name, C# overload resolution looks at the derived class first. The five-int calls would still bind to the private method, and a shorter call like SaveGame() written in MainMenuTests would reach the base helper, because the private method does not apply to it. Two helpers with the same name and different meanings would also mislead readers.

I could widen the base helper to take a slot, a chapter and stars. But the shop and map tests never need a slot or a chapter, and the menu tests care about per-slot profiles and the saved chapter. So I am renaming the local one to SaveSlot, which says what it writes, and updating its three call sites. Nothing else in these tests changes. Their assertions should still pass as they are, and that is the check.